Calling RestartSurvivor on the player only raises a flag and never restarts the Survivor level. Restart requests should take effect right away, and death or restart should reload the right scene, checked by name rather than by a fixed index.

Today RestartSurvivor on Movement only sets Restart_ = true. Nothing acts on that flag at the moment of the call, so the level stays as it is. A restart coroutine with a delay argument already exists, so I want RestartSurvivor to start it with zero delay rather than build a second reload path. The death flow probably goes through the same routine.

The player test currently loads level index 3 and checks that death lands back on index 3, which ties it to build order. I want it to register "menu", "loadscene" and "survest" in Host.scenes and load "survest" by name. After death it should check that the loaded level is index 2 and named "survest". The test should then pin the restart behaviour in two scenes. In "survest" the player must still exist one frame after RestartSurvivor. After loading "Survivor", the player must be gone one frame after the call, and the level must still be "Survivor". That contrast suggests the restart routine only reloads when the current scene is Survivor, which I still need to confirm in the coroutine. Supporting named scenes in Host may also need changes to the test harness.